The Primavera document service in the billing code still imports namespaces from the IFTHENPAY, MilaLia.Core and PrimaveraWebApi2v3 libraries, several old DBASE model namespaces, the settings namespace and the OrmLite SQL Server package. It does not appear to use any of them. We want this file, and the sibling services that share the receipt-printing contract, to build without that baggage. Receipt printing must keep working exactly as today, and the receipt type must resolve unambiguously to the external-services domain receipt.

The file opens with a long block of usings, and most of it seems dead weight. IFTHENPAY, MilaLia.Core.ExternalServices, MilaLia.Core.OperationsResult, Faturacao.Settings, ServiceStack.OrmLite.SqlServer, PrimaveraWebApi2v3, the two Conta.Corrente namespaces, Leitura.Mobilidade and PlataformaCentral don't look referenced in the class. I'll drop them and let the compiler confirm that each one really is unused. The sibling SIGE service is shedding its SisoDb and SaftRecibo imports in the same pass, so this is part of a wider cleanup and not a one-off.

The one place that needs care is the receipt type. ImprimirRecibo(Recibos, ...) and ImprimirListaDocumentosRecibo(List<Recibos>, ...) rely on the bare name Recibos. With the reshuffled imports, I suspect that name now risks binding to, or clashing with, a receipt type from one of the remaining DBASE namespaces. The intended type is the one in Faturacao.ExternalServices.Domain. I'll write it as Domain.Recibos, which resolves up the enclosing Faturacao.ExternalServices namespace chain. That is less noisy than full qualification and clearer than a using alias. The same qualification has to land in the SIGE service and in the Documentos wrapper, because the wrapper forwards Rec and LstDocs straight to Service. It probably also has to land in whatever interface declares these methods. If the signatures diverge, the implementations stop satisfying the contract.

The method bodies stay as they are: the single-receipt overload still forwards Rec.Id along with A5, ComLogotipo and IdVia. There is no behaviour to test beyond that. The real check is that the solution builds with the libraries out of the picture. A small test should also confirm that ImprimirRecibo on a Domain.Recibos reaches the id-based overload with the same IdVia.